In ControlTypeMapper.ParseControlType, the incoming code is copied into a redundant local variable, `text`, and every comparison goes through that copy instead of the `value` parameter. This adds noise to a long chain of comparisons and makes a reader wonder whether the copy exists for a reason. I want the method to compare the parameter directly, so it reads plainly. Every code must still map to the same DisplayMode as today.

ParseControlType takes a string `value`, assigns it to a local `text`, and then walks a deeply nested if/else chain. It compares `text` against codes such as "R84S42S26" through "R84S42S36" and sets `result` to the matching DisplayMode: TableauCroise, Listing, Cellule and so on, with "R84S42S32" mapping to Titre further down. The alias never changes between the assignment and the comparisons, so it does nothing except make the reader track a second name for the same string.

The smallest correct change is to drop the `text` local and compare against `value` everywhere. I could also rewrite the nested chain as a switch or a dictionary lookup. That would be a bigger structural change, though, and it would mean re-checking whatever happens in the final fallback branch, which I am not touching here. Keeping the nesting, the order of the tests and the existing comment about the codes being distinct means the behaviour is unchanged by construction. The comment still holds, because only the variable name changes. The comparisons stay ordinal `==` on strings, so the handling of casing and null is the same as before: a null `value` just fails every test, exactly as `text` did.

No other file changes alongside this one, and I should check that nothing elsewhere depends on this method's shape. A test should feed each known code, including "R84S42S32", and assert the expected DisplayMode. It should also cover an unknown code and a null, to show they take the same fallback path as before.